Two bugs show up when a player replays.

The first is in frenzy mode. Going back from the results to the menu and starting again does not reload the scene, so the new game keeps the last game's state. Points carry over, and so do the new-record flag, the end-of-game flags and the extra-time offer. Sharing can then claim a record that was not set.

The second is in levels mode. Replaying a level for fewer stars overwrites the saved star count. The best result should always stay.

Today `startGame` resets only a few things, such as `Levels.first_success`, `CoinRandom.coins_random` and `last_coins`. Everything else is probably set in `Start` or changed at the last game's end. Because returning from the results keeps the same scene, `points`, `new_record_achieved`, the "new_record" score element, `hasPlayedSound`, `yetToBuyExtraTime` and `endGame` all survive into the next game. I could force a scene reload on restart, but that is heavier and would also undo other state. Resetting these fields at the top of `startGame` is the narrower fix and covers every way a game can start.

The star save has a similar issue. When `current_level_stars > 0` it writes "StarsLevel_" unconditionally. I'll guard that write so it only happens when the new value beats the stored one, matching how the points are already handled.

The tests should pin down both fixes. After a frenzy game, the player goes back, starts again and sees zero points. The score screen's share must not use the record wording. A 3-star level replayed for one or two stars must still store 3.